When a deposit's amounts carry decimals, typed the way a Spanish user types them ("1500,50"), the XBRL instance packed into the zip by "Generar huella digital..." does not get the right figure: it should read 1500.50 for the total assets. The same happens when a deposit is loaded in batch mode with comma-decimal amounts. Amounts are stored with a comma, but the exported instance needs a decimal point, so every submission with cents risks sending wrong figures. Text fields such as the company name or email addresses must keep going out exactly as they are entered.

Today the exporter walks every key of the deposit and hands its value straight to EstablirValorCamp. It already sets Potencia10MultiplicacioImports to 0, so amounts go out in euros without scaling, but nothing touches the decimal separator. The deposit keeps amounts as they are typed, with a comma, while the instance wants a point. So "1500,50" either reaches TotalActivo with the comma or gets read as something else. Whole-euro amounts hide the problem, which is probably why it has gone unnoticed.

I'll fix it at export time. For each value, if IsNumeric accepts it, I swap the comma for a point; otherwise I pass it through untouched. That keeps the denominación social and the email keys, which may contain commas, exactly as they are. I could normalise amounts when they are saved instead, but that would change what the user sees in the form and what other readers of the stored deposit get. Export is the one place that needs the point. A value with a grouping dot as well, like "1.500,50", would not come out right after a plain swap, so I still need to check whether stored amounts can ever carry thousands separators. IsNumeric also depends on the current culture, which is worth keeping in mind.

The end-to-end test has to type the amount like a user. TecladoTests.Teclear is private and knows only letters, digits, space and tab. I'll make it Friend and map the comma to Keys.OemComma. Then GenerarHuella takes an optional activo and types the same value into C10000 and C11000. Total assets equal to non-current assets should raise no warnings. Typing recalculates the deposit's keys, and with them C8080809, the autocartera model. So the "modelo informativo sobre acciones" prompt only appears when nothing is typed, and the helper should expect it only in that case. Other callers of GenerarHuella keep the old behaviour.

GenerarHuellaDigital will pass "1500,50" and open DEPOSITO.XBRL inside the zip. It asserts the entry contains ">1500.50</p:TotalActivo>", which pins down both the conversion and the element it lands in. The batch test should load DEP1 with comma-decimal amounts for 10000 and 11000 and still expect exit code 0 with no errors, so the batch path is exercised with the same kind of input.